The rune tutorial cannot be tested in the built test scene. Activating it is expected to open the party menu on its runes page and walk the player through the runes' interactive tutorial step by step. The scene gives the tutorial renderer no runes tutorial and no window for showing a step's text, so that flow cannot run. The scene should be wired so that the tutorial shows its steps and advances on Action until it is completed. Cancel should then leave the runes page and close the menu. A test should cover the whole sequence.

GameScene builds the test world. It wires the rune board through a single method that only sets up the grid and the mover its nodes hang under, the node and rune prefabs, the glows, the chosen socket and the rune manager's error effect and text. The TutorialRenderer in that scene never gets an m_runesTutorial or an m_interactiveTutorialPrefab. That is probably why ActionActivateTutorial has nothing to open on the runes page. I'm widening that method to cover everything the runes page needs and renaming it WireRunes. It will give the renderer a blank InteractiveTutorial named "RunesTutorial" and a GUIWindow prefab called "InteractiveTutorial" with a GUITemplate and a "Text" TextMeshProUGUI child. The call site in the main wiring has to use the new name.

I'm leaving the tutorial's steps empty in the scene, because they are game content. The test adds its own two events. The first event only carries a localization ID. The second has m_shouldChangeSquare with x = 2, y = 1, so the step that moves the rune cursor runs as well. I'm not sure the second step's rune-cursor move has a visible effect I can assert on. Its real value is probably that it runs without throwing.

The test runs ActionActivateTutorial and checks these things:
- The Runes mode template is active, and the renderer reports IsActive.
- The step window's text reads "Press any button"; I'm finding the window by its name prefix.
- The first Action hides that window while the tutorial stays active.
- The second Action ends the tutorial and marks it completed.
- Two Cancels close the party menu.
- No exceptions were logged.

While I'm there, I'm switching the older rune test to Assert.Empty on the exceptions to match.